On the 5211 counter measure forms (PCIe and PXIe), pressing Start a second time while a measurement is already running, and then closing the form mid-measurement, seems to leave the counter held. A later task on the same counter cannot start. Closing or restarting should always release the counter.

The test suite already drives these forms through helpers. OpenCounterForm opens one, and Click invokes handlers such as Start_Click and timer1_Tick. Form teardown is already covered, but the case of Start pressed twice and then Close while the measurement runs is not. My guess is that a second Start creates or starts a new counter task without releasing the one already running. The close path then probably cleans up only the latest one, so the counter stays claimed. I still need to read both measure classes to confirm this before fixing them. In either place the fix should release any running task before starting again and on close.

The test should pin down the outcome a user sees. After Start, Start, one timer tick and Close, a fresh MELDALIA.JY5211CITask(0, 0) must be able to Start and Stop without error. Run it as a Theory over both JYPCIe5211CIMeasure and JYPXIe5211CIMeasure, since they probably share the pattern and both need the fix.